Two bugs in the storage tab's market handling. When a market item recall fails because the item already sold, the sold-item handling only runs if the exception is exactly a ClientServerException or a base of it, so subclasses of it skip that path. Separately, when clearing the section filter in a section that has content but had no filter applied, the tab still goes down the reload path and finds nothing. Fix both so recalls and filter clearing behave correctly.

In the recall error callback the check is exception.GetType().IsAssignableFrom(typeof(ClientServerException)), which reads backwards: it is true when the runtime type is ClientServerException or one of its bases, so a subclass of ClientServerException falls into the generic branch. The cast in the body then assumes a ClientServerException anyway. The natural fix is a plain type test, exception is ClientServerException, which admits the type and its subclasses and matches the cast. I'll fix the misleading comment to say just that.

In the filter-clearing else branch, the code clears the current section's filter and, if the section is enabled and non-empty, goes to the else path (presumably reloading). But if no filter was set beforehand, clearing changes nothing and the reload would just find no item again. So I'll capture HasFilters() on the section filter before calling ClearFilter, and treat "had no filters" like the empty case for hiding the selected property: ShowSelectedProperty.SetValue(false, true). RestorePreviousSection should still only run when the section itself is empty, since a valid section without filters shouldn't be abandoned. Tests should cover: a ClientServerException subclass reaching the sold-item branch; clearing with no active filter in an enabled section hides the selection without restoring the previous section; and clearing with an active filter still takes the original reload path.